The routine in the lawn work-order code that builds volume sort records for a production note cannot form its query cleanly: the volume-to-note join is typed through a non-generic queryer. It should compile and return the note's volumes as intended, so sorting works.

Today the method returns early when any VolumeNoSortie rows already exist for the note. Otherwise it queries ProductionVolume, joins ProductNoteVolume on ProductionVolumeId, filters on ProdNoteId equal to noteId, and projects an anonymous shape. The leading Query<ProductionVolume>() is cast to the non-generic IEntityQueryer before Join is called. The join lambda uses v.Id, so it relies on v being a ProductionVolume. The cast probably drops that static type and leaves the chain resolving against the non-generic interface, which is likely why the expression fails to compile or binds to the wrong overload.

The simplest fix is to drop the cast and keep the generic queryer through the whole chain. I leave the early-return guard, the join condition, the filter and the projection as they are. I would not add casts further down, since the typed overloads already give the lambdas what they need. The rest of the method, which consumes volumeDatas, should not need to change, but that still needs a look. A test should pin down that a note with linked volumes yields exactly those volumes' sort rows. It should also check that a note that already has sort rows is left alone.